In the relics defend attack, once one shot is intercepted by troops, every later shot in the same attack also deals zero damage. This happens even when those later shots are not intercepted. Only the intercepted shot should do no damage, and the remaining shots should keep their normal damage. Otherwise defenders lose far more damage than they should.

Right now, when `isTroopIntercept` (or `isTroopIntercept1` for the paired shot at `index + 1`) is true, the code writes zero into the shared `m_delHp[0]` and then copies that value into `mso.m_delHp`. Because `m_delHp[0]` is state on the shooter, not on the projectile, the zero stays there. Every projectile created after that in the attack reads zero as well. The existing comment already says so. The secondary shot has the same write, so an intercept on either shot poisons every shot created after it.

The fix is to stop changing `m_delHp[0]` at all. Each projectile's own `m_delHp` is set to 0 when it is intercepted and to `m_delHp[0]` when it is not. The intercept decision then affects only that projectile, and the stored damage stays intact. Resetting `m_delHp[0]` after each shot would be messier and easy to get wrong across both branches. I keep `m_groupIndex[0]`, `m_tTroop[0]` and `m_showNum` as they are. A test should fire a sequence where an early shot is intercepted and a later one is not, then check that the later projectile carries the full `m_delHp[0]` value. It should also check that an intercepted secondary shot does not zero the primary's damage.